After sign-in, routing by membership can crash when no membership is returned. In that case the app should continue as if no people were attached: store person id 0 and take the single-profile path. It should not throw a null reference during navigation.

The routing code reads membership.People directly in the multiple-people check. If membership itself is null, that check throws before the else branch runs. The else branch already copes with a null People list: it falls back to person id 0 through membership.People?.FirstOrDefault()?.PersonId ?? 0. The only gap is the membership object itself. A related sign-in view model has the same structure, using membership.People is { Count: > 1 } and the same person id expression, so it needs the same fix.

I could add an early return or a separate guard for a null membership. Extending the null-conditional chain to membership?.People is the smaller fix, and it keeps one behaviour for a null membership, a null list and an empty list. All three land in the else branch with person id 0. Tests should cover a null membership in both view models. They should check that SetPersonId receives 0, that the member-selection route is not taken, and that the multiple-people case behaves as before.